When the reward cell has already gone from the map during a merge chain, the chain handling returns early and the chain-count dispatches after it never run, so the chain does not end properly. A missing reward cell should only mean no rocket is fired. The chain should still end as usual.

Right now, inside the branch guarded by ActiveAirPlaneCheck(_merageAgainCount), I fetch the reward cell from HexagonMapManager<CellData> at _rewardPos. If it is null I return from the method. That return skips the rocket logic, which is fine, but it also skips the chain-count dispatches further down. A reward cell that has disappeared is a normal state, and it should not stop the chain from finishing.

I am dropping the early return and folding the null check into the existing rocket condition: fire only when rewardCell is non-null and its num differs from the mission's GoalValue. Short-circuiting protects the num access, and the inner minCell.data != rewardCell check is reached only with a real cell. I am not nulling out the whole block separately, because one combined guard keeps a single exit path to the dispatches. A test should remove the reward cell before this point and check that no rocket fires and the chain-end dispatches still run.